The reward picker page for POM promotions cannot be shown. Every method of the vertical section scroller (Configure, DeleteAll, GetScrollableAreas, SetCanScroll) throws NotImplementedException. The page needs to build its list of sections from configurations, clear it and rebuild it, reach the sections it built, and lock or unlock scrolling. Until the scroller works, the picker page cannot lay out its product sections, and players cannot browse or pick promotion rewards.

Right now UIRoyaleScroller only exposes myScrollerContentLayout and four methods that all throw. The callers expect it to keep a set of sections. Each ScrollableAreaConfiguration carries a prefab, a name, data and a spacing. So Configure should instantiate each prefab under the content layout, name it, hand it its data with SetData, and stack it below the previous section. I'll keep the built areas in a private list so GetScrollableAreas can return it and DeleteAll can tear it down.

For layout I'll position sections by hand, not with a LayoutGroup or ContentSizeFitter on the content. A running height starts at zero. For each section I add its spacing, set its anchoredPosition y to minus that height (x is kept), then add the section's sizeDelta.y. The total goes into the content's sizeDelta.y, so the ScrollRect knows the extent. This depends on each area having its own height set once SetData runs. The updateable area does that when it sets up its cards, sizing itself to header plus rows times cell height.

Configure calls DeleteAll first so it can be called again. DeleteAll calls Clear on every area before destroying it, which lets the updateable areas return their cards to the pooling container rather than destroying them with the area. It then empties the list and resets the content height to 0. SetCanScroll toggles vertical on the ScrollRect found on the same object, which assumes the component sits there. Tests should cover three things: stacked positions including spacing, the content height being the sum (or 0 when empty), and reconfiguring leaving no stale sections.